Desert dunes on the track are drawn as two shapes, the lit crest and the shaded slip face, which are meant to meet at the dune's peak. They do not actually share a peak point, so the top of each dune shows a notch or seam. Both halves should meet cleanly at a single sharp peak.

The loop samples the dune profile 17 times, for k from 0 to 16. It adds each sample to `crest` when t is at most 0.62 and to `slip` when t is at least 0.62. The comment assumes one sample falls exactly on t = 0.62 and so goes into both lists. That is probably false: if t is k/16, no value of k gives 0.62, since 0.62 × 16 is 9.92. So neither polygon contains the true peak at x + 0.62w. The crest stops at the last sample below it, the slip face starts at the first sample above it, and a wedge at the top is left unfilled.

I could try to choose a sample count that lands on 0.62, but that breaks as soon as the count or the ratio changes. Instead I'll add the peak point, (x + 0.62w, y − h), explicitly. It goes at the start of `slip` and at the end of the crest samples, before the base point under the peak. Both polygons then keep a valid winding. If a sample ever lands exactly on 0.62, that only adds a duplicate vertex. I'll reword the comment to match. A test should check that the crest's second-to-last vertex equals the slip's first vertex and that this point is the peak.